GetSupportedLanguage throws when given a culture name shorter than three characters, such as a neutral culture "de" or the empty invariant name. It should instead resolve "de" to its regional entry like "de-DE" and let an empty name fall back to the default language.

Today GetSupportedLanguage loops over LanguageTable and checks whether each row's code contains the first three characters of langName. It takes those characters with Substring(0, 3), so any langName shorter than three characters throws, and the comment above the loop even says so. That breaks neutral culture names like "de" and the empty invariant culture name, both of which a caller can plausibly pass in.

I could add a length guard that returns early, but that would make "de" miss the "de-DE" row it clearly belongs to. Padding langName on the right with '-' up to three characters fits the existing prefix scheme better. "de" becomes "de-", which matches the way "de-AT" already does. "" becomes "---", which probably matches no row, so the loop falls through to whatever the end of the method returns, which the "ja-JP" case suggests is "en-US". Names of three or more characters are left alone, so the current matching does not change. A null langName still throws, and I'm not changing that here. I'll update the comment to match, and add tests that pin "de" to "de-DE" and "" to "en-US".